The lock that serializes access to the Zenrinix document is named `_zenrinixDockLock`. That name suggests it guards something called a "dock", but it actually guards `_zenrinixDoc`. The comments around the background page-drawing workers, closeDoc and document replacement all explain that the lock protects the document from being disposed while a worker draws from it. The name works against those comments and invites confusion with docking UI. I want the lock's name to match what it protects. Behaviour and locking semantics must stay exactly as they are.

Today the class declares `_pageImageLock` and `_zenrinixDockLock` together and creates the second one in the constructor next to the ink canvas mouse handler wiring. The second lock is taken in several places. It wraps `base.closeDoc()` in the close path and the save-state-and-Dispose sequence when the current document is replaced. It also wraps the three background worker bodies that check `worker.CancellationPending || this.zenrinixDoc == null` before drawing, the `updatePage(this)` call and the `fillFindResults(pgNo, wordsList)` call. Every one of these protects the document object. Nothing in them touches a dock. The comments already say "the lock the workers draw with" and "the document is replaced and disposed under this lock". The field name is simply misleading, probably a typo of "Doc".

The fix is a pure rename to `_zenrinixDocLock`. I considered folding this lock into `_pageImageLock`, since the code might seem to invite that. I won't. The two locks guard different things, and merging them could change contention or create lock-ordering problems between the page image path and document disposal. Wrapping access behind a helper method would also be more churn than a naming problem deserves. A straight identifier rename keeps the same object, the same acquisition points and the same ordering. So cancellation-then-dispose behaves exactly as before.

Every reference has to change together: the declaration, the constructor assignment, the close path, the replacement path, the three worker lock sites, and the update and find-results sites. A missed one would break the build rather than silently behave differently, which makes the rename low-risk. The field is private, so no other file should refer to it. Still, I'll search the project for the old name in case a partial class or another part of the type uses it. I'll leave the surrounding odd indentation and the `theInkCanves_MouseMove` spelling alone so this stays focused.

Since behaviour doesn't change, the compiler is the real check. A test worth keeping would exercise the existing guarantee. Start a background page render, then close or replace the document while it runs. Confirm the worker either bails out on cancellation or finishes before disposal, and never draws from a disposed document. That should pass identically before and after the rename.